The Act I portal sequence has no mechanics test. Today nothing checks that stepping into the portal in Level I reveals the portal door, freezes the player and lifts them up. Nothing checks that the sequence then loads the Otherworld through the loading scene, or that reaching the Otherworld's end marks it complete and returns to Level I. The pre-Otherworld music zone isn't covered either. I want a test that runs this whole round trip so a regression in any step shows up. This path carries progression flags that later content depends on.

The mechanics test class already has a scenario for the Act III otherworld. That one checks camera position and the unlocked checkpoint list. The Act I portal has nothing comparable. The pieces involved are PortalToOtherworld with its door reference, PreOtherworldMusic with its preOtherworldMusic source and fadeIn flag, and Otherworld_Level1End. All are driven through the Engine harness: LoadScene, Build, Run, loadedScenes and exceptions. I'll build a small scene in the Build helper style. It needs ground, a player, a disabled door object carrying an Animator, a portal trigger zone, and a music trigger zone at the player's spawn height.

The test should pin observable outcomes, not internals. After a short run the music should be playing, because the player starts inside the music zone. Teleporting the player into the portal should activate the door, clear PlayerBehaviour.canPlyMove and make the Rigidbody2D kinematic. The lift is checked by recording y and expecting roughly y + 4.5 after 8 seconds. That figure is my assumption about the current rise rate and duration, so it needs confirming against PortalToOtherworld before the assertion is trusted. After a few more seconds, loadedScenes should read Level I, LoadingScene, then Otherworld. That order confirms the loading scene sits in between.

For the return leg I'll build an end zone with Otherworld_Level1End and a player inside it in the Otherworld scene. Then I assert the PlayerPrefs flags ACTI_otherworldComplete and NePustajIskakanjeVise are set to 1. The meaning of the second name is unclear, but the end script probably writes it, and that still needs a look. The last loaded scene should be Level I, and checking that needs System.Linq's Last. No production code changes.